Several test classes each carry their own copy of the same scaffolding. Each has a helper that starts a fresh AppRun, runs the test body and disposes the app. Each also has small helpers for cutting a command's output out of the printed screen. The copies have drifted. One returns a value, one takes an HttpClient and one does not, and one class matches commands by prefix while another uses its own variant. Every class should rely on a single shared set of these helpers that behaves the same everywhere. That keeps new tests short and makes assertions about screen output consistent.

In this class, `WithApp(Action<AppRun>)` creates an `AppRun`, awaits `InitializeAsync`, runs the synchronous test body and awaits `DisposeAsync` in a `finally`. `After` returns everything from the last occurrence of "> " plus the command. The request and contractor test classes have near-identical copies. Theirs take `Func<AppRun, HttpClient, Task>` and wrap an `HttpClient` pointed at `app.Server.Urls.First()`. A third class has a generic `WithApp<T>` that returns the body's result, plus a `Step` that finds the first occurrence by prefix and cuts at the next "\n> ". Another class uses an `At` helper for similar slicing.

I am moving all of this into the shared helper class that already holds `Last`, which the test classes probably reach through inheritance, since they call `SignIn` and `Last` unqualified. The core will be a single async `With(Func<AppRun, HttpClient, Task>)`, with an `Action<AppRun>` overload that adapts a synchronous body to it. `After` moves across unchanged. `Step` gains a `last` flag so it can replace `At`. I am dropping the generic, value-returning variant. A caller that needs the screen can assign it to a local inside the lambda, which is simpler than keeping a third overload. In this file I only rename the five `WithApp` calls to `With` and delete the local `WithApp` and `After`. I have to delete them, because leaving a local `After` with the same signature would shadow the shared one. It would work, but it keeps the duplication alive. The "until" helper further down this class is separate and I leave it alone.

The main edge case is that the shared `Step` matches "> " + command + "\n", so the command must be the whole command line, not a prefix. Callers that passed "tap Stay" must pass "tap Stay clear of moving vehicles". If nothing matches, `IndexOf` gives -1 and `Substring` throws, which at least fails loudly. The end is searched from `start + 1`, so a step runs up to the next prompt or to the end of the screen. The synchronous overload now also builds an `HttpClient` it never uses, which is harmless.

No new test is needed. The existing facts in every affected class are the check. They should still pass, and each `Step(..., true)` that replaces `At` should cover the same slice of the screen as before.